Two problems show up in the dashboard bar's components. When a component is minimised or restored, the animation appears to run on a background thread rather than the control's own thread, which is unsafe for a WinForms control. Also, pressing the left button on a component and nudging the mouse by a pixel or two can start a drag. The bar tests should prove that the animation stays on the control's thread and that a tiny move is not a drag.

The component drives its max/min and resize animations with System.Timers.Timer instances set to tick every 20 ms. Nothing ties their Elapsed handlers to the control, so each tick probably runs on a pool thread and changes Height and invalidates from there. I want the ticks marshalled onto the control's thread. Setting SynchronizingObject to the control does that while keeping the existing timers and handlers. Switching to a Forms timer would also work, but it would mean rewiring both timers for no gain. To test this, I hook Invalidated on the first component in the test that toggles maxMinButton. I record whether InvokeRequired was ever true, run a full minimise and restore, and assert it never was. The flag is captured by the delegate, so any single off-thread invalidate sets it.

For dragging, the mouse-down handler should remember where the button went down, so that a later move is measured from that point and not from some stale position. The existing test presses at (10, 5) and moves to (20, 15), and expects a drag. I put a case before it: press at (60, 40), move to (62, 41), and assert BeingDragged is still false. I leave the exact threshold to the move handler and still need to check what it compares against. The next mouse-down records a fresh point, so the larger move should still count as a drag.

Alongside this, ResizeComponentTo should clear a stale direction when a stopped resize is already at its target. These tests don't cover that, and it probably needs its own check.